Cloning and file transfer between DSAssist nodes fail in several ways. Settings saved with a blank database password cannot be read back. Waits on the DualShield and MySQL services never end. Folders meant to stay out of the DualShield zip are not excluded, or the wrong ones are. A packet that TCP delivers in pieces is rejected. Plain file transfers break on files larger than 2 GB. Sockets stay open after a send. Deploying a clone a second time fails on the hosts backup and on MySQL. All of these need to work so that repeated clone and deploy runs succeed.

Reading the settings, `readAll` calls `DecryptRijndael` on `settings.Element("db_Password").Value` unconditionally. `SaveAll` leaves the element out when the password is blank, so `Element` returns null and the read throws. Treating a missing element as an empty password is the right fix. Making `SaveAll` always write the element would not help files that are already saved. A test should save with `db_Password = ""`, read back, and check that `read_Config` is true, the password is empty, and the other settings such as `skipErrors` still load.

The service loops poll `service_DualShield.Status` and `service_MySQL.Status` until they read "Stopped" or "Running". A `ServiceController` caches its status until `Refresh()` is called, so these loops can spin forever. Calling `Refresh()` after each sleep keeps the existing polling shape. In the deploy step, `service_MySQL.Start()` throws when MySQL is already running, which is the case on a second deploy, so I start it only when it is not running. For the same reason the hosts backup copy has to overwrite an existing `.backup`.

Zip exclusion compares the first segment of `ZipEntry.FileName`, split on '\\', using `Contains`. Zip entry names use '/', so the split never separates anything. `Contains` also matches any path whose text includes the folder name. Splitting on '/' and comparing the first segment with `Equals` excludes exactly the named top-level folder.

On the sockets: `sendDualShield` and `sendFile` return on a connect timeout without closing the socket or clearing `sending` / `sendingOtherFile`. That leaves the busy flag stuck. The success paths also never close the socket. I close it in those places and reset the flag on timeout.

The receivers call `Receive(buffer)` once and treat whatever arrives as the whole packet. TCP can deliver a multi-megabyte packet in parts, so good packets fail the hash check and get resent, possibly forever. I want one shared helper that keeps reading until the packet is complete. The clone receiver and the other-file receiver both call it. It needs a size it can trust, so it reads a 32-bit packet size at header bytes 8–11. Until 12 bytes have arrived, it aims for 12. It caps the size at the buffer length and stops on a zero-byte read. A corrupt, negative size simply ends the loop and leaves the hash check to reject the packet. After its first read, it reads only up to the stated size, so those later reads never eat into a following message.

That helper only works if the other-file protocol puts its packet size at byte 8. Today that protocol has a 52-byte header with an `int` file size at 0. This is also the 2 GB limit: `fileSize` is cast from `FileInfo.Length` to `int`, and positions and totals are `int` as well. So I move `sendFile` and `listenOtherFileThread` to a 64-byte header. The file size at 0–7 is long, the packet size at 8–11, the position at 12–19 (long), the data length at 20–23, and the running total at 24–31 (long). The header hash over 0–31 goes at 32, the data hash at 48, and data starts at 64. The 256-byte reply widens to match: position at 0–7, length at 8–11, position after at 12–19, and the status code (0, 123 resend, 401 corrupt) at 20–23. An MD5 of bytes 0–23 goes at 24. Every `dataLength` recomputation becomes `buffer.Length - 64`, and the receiver's sanity bound becomes 10485696. The existing test that builds 52-byte packets by hand no longer describes the protocol. It has to be dropped or rewritten to the new offsets, covering a corrupt packet (401), a misordered one (123), and the file assembled in order.